In the mobile device end-power-transfer configuration, when a user picks Other as the error name and types a raw code by hand, that code is lost. The name setter overwrites it with Other's own byte, including when a saved configuration is reloaded. A custom error code has to survive both editing and reload.

Today the ErrorName setter always writes (byte) value into _error whenever the name changes. It writes the field directly, so the Error setter's notification is skipped, and then it refreshes _errorField. For real enum members that is the right behaviour. For Other, though, the enum's byte value is only a placeholder. If ErrorName is set after Error, as probably happens when the object is reloaded, the hand-entered code gets clobbered. I will guard the assignment so that Other leaves _error as it is. That is simpler than reordering how properties are restored or adding a separate stored code. The field refresh and the single notification at the end stay as they are, and the refresh just shows the kept code.

The sibling configuration classes have the same pattern, and one of them uses VendorSpecific as its hand-entered member, so they need the same guard. A test should set Error to a custom byte and ErrorName to Other, in either order and across a copy or reload, and then check that Error keeps the custom code. It should also check that a named value still overwrites Error.